Negative lengths come out wrong in feet-and-fractional-inches strings. The whole-foot part is rounded down toward minus infinity, so -0.5 ft is shown as "-1' - 6"" when it should read as minus six inches. The general fraction formatter has the same fault: -0.25 becomes "-1 3/4". Negative values should be formatted by their size with a leading minus sign, so -0.5 ft reads "-0' - 6"" and -0.25 reads "-0 1/4". A negative value that rounds to zero should show no minus sign. Positive values must format exactly as they do now.

Both feet-and-fractional-inches branches split the value with Math.Floor(value). One takes its accuracy from fo.GetRounding() and the other from fo.Accuracy. The whole feet come from the floor, and the inches come from converting value - feet. For a positive value this is correct. For -0.5 ft the floor is -1, the remainder is +0.5 ft, and the output is "-1' - 6"". MakeFraction has the same problem. It floors DecimalNumber, then takes Math.Abs of the remainder, which is already non-negative, so -0.25 turns into "-1 3/4". The comments in both places describe this floor behaviour, so those comments need rewording as well.

My fix is to take the sign up front and work on Math.Abs of the value. I compute a sign string, floor the absolute value for whole feet, and compute the inch part from Math.Abs(value) - feet. I then put the sign in front of the feet text. I considered Math.Truncate or Math.Ceiling for negatives instead, but that fails for small values. When the whole part is zero, Convert.ToInt64 gives "0", so -0.5 ft would print as "0' - 6"" and lose its sign. A separate sign string is the only way to get "-0'". Keeping the magnitude non-negative also means MakeFraction always receives a non-negative inch value from these callers, so the minus sign never ends up on the inches.

The carry path needs attention. When the inch fraction rounds up to "12", feet is incremented and sfeet_ is rebuilt. That rebuild must also include the sign, so -0.999 ft becomes "-1' - 0"" and not "1' - 0"". There is also a zero case. A tiny negative value floors to 0 feet with inches rounding to "0", and with the sign attached it would read "-0' - 0"", a negative zero nobody wants. After the carry I check for feet == 0 and inchVal_s == "0" and reset sfeet_ to plain "0' - ". The check has to come after the carry, because only then are feet and inches final.

MakeFraction gets the same treatment. I floor Math.Abs(DecimalNumber) and compute the numerator from Math.Abs(DecimalNumber) - intV. I put the sign on each of its three result strings: the carry case where the numerator reaches the denominator, the whole-plus-fraction case, and the integer-only case. To avoid "-0" there, I only emit the sign when the rounded scaled magnitude, Math.Round(Math.Abs(DecimalNumber) * LargestDenominator), is greater than zero. That way anything that rounds to nothing prints without a minus. I update the summary to say negatives are formatted by size, with -0.25 giving "-0 1/4".

Other callers of MakeFraction, and anything that parses these strings back into numbers, probably expect the old floor-based output for negatives. I still need to check them, especially any parser that would read "-0' - 6"" and might add the inches with the wrong sign. Positive paths should be unchanged. Math.Abs is the identity for them, the sign string is empty, and the new zero reset only writes "0' - ", which is what a positive zero already produced.

Tests should cover both feet-and-inches paths and MakeFraction. The cases are: -0.5 ft gives "-0' - 6""; -1.5 ft gives "-1' - 6""; a negative value that carries to a whole foot gives "-1' - 0""; a tiny negative value gives "0' - 0"" with no sign. For MakeFraction: -0.25 gives "-0 1/4"; -5.1875 with 16 gives "-5 3/16"; a negative below half a step gives "0". Positive values such as 5.1875 with 16 should still give "5 3/16", so the common case does not regress.